Restoring a team project onto a server whose tbl_project_properties table holds fewer rows than the backup set does not reliably put back that project's property rows. The restore should add the project's properties (such as its process template value) so the restored project is complete.

The existing restore test checks that after RestoreTeamProject the project's process template value is in tbl_project_properties and its build definition is in TfsBuild. That covers only a server that already holds matching property rows. When the target table holds fewer rows than the set, for example after the rows are cleared, the restore probably only updates rows it expects to find. The project's properties would then be missing even though the call reports success. The test should pin down that the restore adds those rows rather than relying on them being present.

I am extending this test instead of writing a new one, because it already has the project, the details, the machine and the id set up. After the first restore I delete every row from tbl_project_properties and call RestoreTeamProject again with details[2]. I assert that it returns true and that the query by project_id gives back "MSF for Agile Software Development - v4.2". The restore code itself still needs a look to make sure it inserts missing rows and does not only update existing ones.